When 预约管理 is opened from the other-functions screen (FrmOtherFunNew) in the DcCashI or DcCashIV cash modes, FrmAppointment has no main screen, but its add and edit screens do not get the no-main-screen handling they need. Those modes should get that handling too.

Today FrmOtherFunNew opens FrmAppointment without a main screen when the cash type is DcCashI or DcCashIV. FrmAppointment, though, only opens its add and edit screen without a main screen for DigitalPayStore and 交通码. Those currently have their own values, 22 and 66, so the DcCashI and DcCashIV paths never match. I plan to make DigitalPayStore an alias of DcCashI and 交通码 an alias of DcCashIV, and drop their separate values. Every existing check on those names then also covers the modes that actually reach the form. Editing each caller to test for four names would be the other option, but those checks are probably spread across files.

Aliasing has side effects. Any switch with both DigitalPayStore and DcCashI as case labels will no longer compile, so other files need a look. Stored numbers 22 or 66 no longer map to any name. ToString on shared values uses a binary search, so I place each alias where DcCashI and DcCashIV still print their own names, and I reword the comment to match. A test should check those two ToString results and the appointment add and edit path.